The download test that checks the server stamp retries after uploading the missing PDF from inside the dialog-answering helper, on the UI timer. That side-effect hook makes the test hard to follow and couples it to dialog timing. Drop the retry and keep the not-copied assertion.

Right now the Dialogs helper takes an optional beforeAnswer callback, calls it with each MessageBox text just before it clicks the answer button, and only one test uses it. DownloadScripts_StampsTheServerOnlyWhenEveryScriptIsCopied passes a callback that puts E2.pdf on the SFTP server, then expects "Completed Successfully" and both rows stamped. That work runs on the Forms timer tick while the box is still open, so a slow upload blocks the tick, and the test's control flow is hidden inside a dialog handler. I'm taking out the retry and not moving the upload to before the second click, because the part worth pinning down is that nothing gets stamped when a file fails to copy.

Once that is gone, beforeAnswer has no caller. I'll remove the parameter, the invoke, and the mention in the summary, leaving Dialogs(string answer = "Yes") that only records texts in Seen and clicks. The Stamped constant then has one use, so I'll inline its query. The test still waits for "1 Files not copied", checks that "Completed Successfully" was never seen, and expects a count of 0.